The educational rate type control looks up its linked account by comparing the account's internal type to a bare literal 2. A reader cannot tell what that number means. The check should state by name which kind of account is expected, with the same behaviour as today.

In case 1, the code takes the list from mpGetListCuentasId(). It keeps the entry whose TipoInternaContable is 2 and whose CuentaID equals Convert.ToInt16(lbCuenta.Tag), then calls SingleOrDefault. If nothing matches it returns quietly, and it throws if the id appears more than once. The 2 is a magic number. The same kind of literal is being replaced by named enum members in the document type editor, the payment method editor and the account validation, so this control should follow suit.

I compare against (int)CNEnumeraciones.enTipoInterna_Contable_Cuenta.C. That enum reads as the one meant for the internal/contable account type. The sibling editors use enTipoCuenta.CONTABL instead, so I still need to confirm that C really casts to 2 and agrees with CONTABL. If it does not, the filter silently stops matching. Nothing else in the method should change: the null return and the duplicate exception stay.

A test should pin down three things:
- a type-2 account with the tagged id is found;
- an account with the same id but a different type is not found;
- a duplicated id still throws.